The tilt check for families returns the wrong answer. It accepts families that are always-vertical and not work-plane-based, and those cannot sit on a reference plane. It rejects the work-plane-based, non-vertical families that can actually tilt. Brick edges need the check to accept only families that can really be placed tilted.

`CanFamilyTilt` currently returns true when `FAMILY_ALWAYS_VERTICAL` reads 1 and `FAMILY_WORK_PLANE_BASED` is anything other than 1, including missing. That is backwards. An always-vertical family is by definition the one that cannot tilt, and only a work-plane-based family can be hosted on a reference plane. So the condition has to require always-vertical to read exactly 0 and work-plane-based to read exactly 1.

I am comparing both values for exact equality rather than negating the old test. With a negation, a missing work-plane-based parameter would slip through, because the null-conditional gives null, and null `!= 1` is true. With exact comparisons, a null family or either parameter missing gives false, which is the conservative answer for a placement decision. The doc comment has to change to state the new rule.

Tests should cover these cases:
- vertical 0 with work-plane 1 returns true
- vertical 1 returns false
- work-plane 0 returns false
- a missing parameter returns false
- a null family returns false

Callers that relied on the old result probably need a look.